On devices set to a locale that writes decimals with a comma (French, for example), saved level progress breaks. Recorded positions of killed bats, collected coins, gems, hammers and checkpoints come out as text like "3,5,-2". That text cannot be split back into x and y reliably. Killed enemies can come back and pickups land in the wrong place. Saved positions need to round-trip the same way on every device locale.

In death_enemis, when a flymouse dies, its origin x and y are concatenated straight into item_map.pos_flymouse with a comma between them. This happens both when kill() runs and when the player collides. Implicit float-to-string conversion follows the current culture, so on a comma-decimal locale the comma meant to separate x from y gets mixed up with the decimal comma. The loader in porte_began compares the stored fields against origin.x.ToString() and origin.y.ToString(), and it parses other lists with float.Parse, both culture-dependent. I could try to stop fractional origins from happening, but positions are arbitrary floats. Switching the separator would also break the existing "x,y:" format that every reader splits on. The simplest consistent fix is to format with CultureInfo.InvariantCulture everywhere positions are written, and to use the same culture when reading.

That means the same treatment in the coin, gem, hammer, checkpoint and roue_player monster writers, and in porte_began's comparison and float.Parse calls. Any other reader of these strings probably needs the same check. A test should run under a culture such as fr-FR, kill a bat at a fractional origin, and confirm that the saved string reads "x.y,…" and that reloading matches and kills the same bat.